If the options file exists but can't be opened when the game loads it, for example because another process has it locked, the game falls back to default options. That part is fine. The problem comes later: the next time an option or the palettes are saved, the defaults are written over the player's real settings file, and their settings are gone for good. A file that could not be read should be left alone for the rest of the session. The high score and statistics files need the same protection. File handles should also not be left open when reading or writing fails partway.

Right now `Deserialize` wraps everything in a try. When the container is null it returns. Otherwise it resets `CurrentOptions` to a new `Options`, creates the file from defaults if it is missing, and otherwise opens the file and runs it through an `XmlSerializer`. Any exception lands in a catch that just puts in default `Options`. Nothing is rewritten at load time, which matches the summary comment. But the general save method and the palette-saving method both open the same path with `FileMode.Create` and serialize `CurrentOptions` whenever they are called with a non-null container. So after a failed load, the first save truncates the real file and writes the defaults into it. The failure is only temporary, but the data loss is permanent.

The cause is that the save methods have no idea the load went wrong. I'll add a static flag that is set in the catch, and have both save methods return early when it is set, in the same check that already handles a null container. The flag is reset to false at the start of every non-null `Deserialize`, so a later successful load makes saving work again. A null container returns before the reset, which leaves the earlier state as it was. That fits the documented rule that a null container leaves things unchanged.

I won't set the flag for every exception. Instead I'll test for `IOException` or `UnauthorizedAccessException`. Those are the cases where the file is probably fine and we just couldn't get at it. A file that opens but fails to parse, which the serializer probably reports as something other than those two, is not worth protecting. Letting the next save replace it with valid XML is better than keeping the game stuck on defaults forever. One edge case: the create-from-defaults path probably runs inside the same try. If it throws an `IOException`, the flag gets set and that session won't save either. That seems acceptable. The trade-off overall is that option changes made while the flag is set stay in memory only and are lost at exit, which I'll accept over wiping the file. I'll extend the summary comment to say that a file that could not be opened is not saved over later.

Separately, every `FileStream` here is disposed with an explicit `Dispose()` after serializing. If serializing throws, the handle leaks and the file can stay locked against our own next attempt. I'll wrap the load, the create-new method and both save methods in `using` blocks.

The same flag and catch pattern goes into the game-statistics manager and the local high-score class, so all three persisted files behave the same way. The high-score loader also gets `using` blocks for its stream and reader. Its write path should return early when the flag is set. Those other files are being changed along with this one.

A test should create a valid options file, open it with `FileShare.None`, and call `Deserialize` while it is held. After releasing it, it should call both save methods and then check that the file text is unchanged. After that, a fresh `Deserialize` should read back the original values. This mirrors the test being added for statistics. A second case worth pinning down: a file that opens but holds malformed XML should still get overwritten by the next save.